Several model classes leave their child collection fields, such as the synthetic input parameters of an activity element action, null until something assigns them. Code that reads these collections on a freshly built object can hit nulls. Every such collection should start out empty, never null.

In AbstractActivityElementAction the `_syntheticInputParameters` backing field has no initializer, so it stays null until the setter runs. It is read and written through the static getter and setter delegates paired with `SyntheticInputParametersCollectionMetadata`, so generic collection code probably reaches it that way too. Sibling fields elsewhere, like `_activityActions`, `_metadata` and `_eventFilters`, already start with `Collections.EmptySequence` or `Collections.EmptyCollection`, so the null default is the odd one out. I'll give the field the same empty-sequence initializer instead of adding null checks in callers. Setting the default once keeps the getter simple and matches the existing pattern.

The same gap shows up in AbstractProcessAction, ConditionalStart, SubTask, the web reference and service API methods, and event handlers. I'll fix those the same way. Other fields, such as `_processCallbacks` and `_processEntities`, still need a look. A test should build a new AbstractActivityElementAction subclass and check that SyntheticInputParameters is an empty sequence, not null, before anything is assigned.